The spoke and ray modes of the highlight effect compute a folded polar angle for each pixel. The code stores it under names that say nothing about it. In some modes it is `Amount3more`, which wrongly suggests a link to the Amount3 control. In others it is `Slope17`, which is not a slope at all. Anyone who reads or tunes these ray and band tests has to work out what the value is from the Atan2 call. I want one clear, consistent name for this angle in every mode, with rendering left exactly as it is.

In the four-spoke branch and the three-ray branch, the code computes Math.Atan2(Math.Abs(AmountY), AmountX) and stores it as Amount3more. Folding the sign of AmountY gives an angle in 0..π. In the two later branches, the jh loop and the nested jj loop, it computes Math.Atan2(AmountY, Math.Abs(AmountX)) and stores it as Slope17. That folds the left half-plane onto the right, so the range is −π/2..π/2. Every band test and every quadafin, anot17 or ba term in these branches measures distance from a ray centre using that one local.

Neither name fits. Amount3more reads like a value derived from the Amount3 slider, and a reader could easily go looking for that link and find nothing. Slope17 is called a slope, but it is an angle, and the 17 means nothing on its own. The existing comments already say "with |AmountY| folded" and explain how the spokes cover both half-planes. The idea the code relies on is a folded angle, so I will name it foldedangle everywhere.

I considered giving the two folds different names, one for the vertical mirror and one for the horizontal, because they have different ranges. I am not doing that. Each declaration is local to its own loop or branch, and the comments next to it already say which component is folded. One name makes the branches easier to compare. Moving the Atan2 into a shared helper is also an option, but it would touch more than a rename needs to. It would also separate the fold from the comment that explains it, so I am keeping the expression inline.

The main compile risk is C#'s rule against reusing a local name inside a nested scope. The jj declaration sits inside an outer loop, and the jh one sits inside its own for. I need to confirm that no enclosing block in these methods already declares a foldedangle, or a field with that name that could confuse a reader. I also need to check whether Amount3more or Slope17 appears anywhere else, in another mode or after these blocks. If it does, I need to decide whether that use is the same quantity and should be renamed too, or something different that should keep its name. Every read must be renamed together: the quadafin, quadafin2 and quadafin3 numerators, the band conditions in the four-spoke branch and the jh loop, the three band conditions in the three-ray branch, anot17, ba and the range check in the nested loop. A missed read would either fail to compile or, if an outer variable with the old name existed, quietly pick up the wrong value.

Behaviour must stay exactly the same. The Atan2 arguments, the Math.Max(…, 1e-9) floors, the Amount7Scaled15 scalings (π/20, π/180, π/9) and all the comparison bounds stay as they are. The edge cases keep their current behaviour: Atan2 at the exact centre pixel, the zero-width case where the 1e-9 floor keeps 0/0 off the centre line, and pixels that lie exactly on a band edge where >= and <= both match.

A test should render each affected mode with a few settings, including width 0 and a nonzero width like the width-2 example in the comments. It should compare the output pixel by pixel against output captured before the rename and expect identical images. Beyond that, a clean build is the main check, because it proves that no stale reference or scope clash was left behind.